When the monitor-mode settings file does not name an input or output method, the defaults should mean "local folders", but they don't seem to be recognised as such. Omitted methods should fall back to local folders and run normally, with the documented values matching what monitor mode accepts.

Today both InputMethod and OutputMethod default to "Local" in mixed case, and the comment documents the values as "Local" or FTP. The monitor-mode code that reads these settings probably compares against the upper-case forms "LOCAL" and "FTP"; I still need to confirm that comparison. If it does, a settings file that only sets ConversionMethod gets the mixed-case default and falls into the unrecognised branch instead of the local branch. I'm changing both defaults to "LOCAL" and updating the comment to say "LOCAL" or "FTP". That way the implicit value matches the spelling monitor mode expects. I'm choosing this over making the comparison case-insensitive because the change stays small and keeps the stored form consistent.

Settings files that already contain an explicit "Local" would still miss the comparison. I should check whether anything writes that spelling. A test should write settings with only ConversionMethod, run CANvas.exe -monitor, and check three things: it exits 0, the output files appear in the local output folder, and MonitorModeConvertedFiles.txt lists every input.